The CommandRunCommandFile command keeps a reference to its owning WPF Window, but the constructor parameter and the field are both named as if they held a grid ("ownerGrid"). That misleads anyone reading or calling the constructor about what they need to pass. The name should describe what it actually holds, which is the owner window. Behaviour stays exactly the same.

CommandRunCommandFile takes a Window in its constructor, stores it in _ownerGrid, and later hands it unchanged to CommandRunCommandFile_PrintWizard, along with the mode, app data, label browser, folder navigator and breadcrumb. The type is Window, not a Grid. So the "Grid" suffix is a leftover or a simple misnomer, and it suggests the wrong kind of object to callers. I rename the field to _owner and the parameter to owner, and update the one spot where the field is passed to the print wizard. A broader refactor, such as changing the type or how the owner is handed along, is not needed. The goal is only that the name matches the type.

The parameter sits in the same position, so positional call sites keep compiling. Any caller that passes it by name as ownerGrid: would break, so I still need to search the project for named-argument uses. The print wizard's own parameter name may carry the same misnomer and is probably worth checking separately. No test change is needed beyond confirming the build succeeds. The owner window still reaches the wizard unchanged, so dialogs stay parented as before.